The garage test shows that buying a rider without enough coins brings up the "Not Enough Coins" popup. It does not show whether a raw command can still buy that rider behind the popup. The test should prove that only reachable buttons act, and that the cost and selection stay put.

The garage test checks the not-enough-coins path today. After the purchase attempt it expects the popup title "Not Enough Coins". It also checks that GetCharacterCost(1) is still 5000 and that GetSelectedCharacter() is still 0. Then it taps buttonLeft to close the popup. It never checks whether the harness would let someone reach DataManager.PurchaseCharacter directly, without a trigger hit from a visible button. If that route worked, the test would say nothing about how a player is really limited.

I'll send "send DataManager PurchaseCharacter 1" through Host.Execute while the popup is up. It should give a single reply starting with "error:", so I'll use Single() together with StartsWith. I'll check that the cost is still 5000 afterwards, which shows the rejected send left the cost unchanged. That needs System.Linq for Single(). I'm not asserting the exact error text, because the prefix is all the contract should promise. The swipe cleanup in the player controller is a separate refactor and does not affect this test.